When a flat list of levelled items jumps more than one level deeper before any sibling has been added at the current level, the tree quietly nests the item under the parent instead of failing. Such malformed input should be rejected like other bad input: the tree is cleared and the load reports failure.

In AddChilds, when the item at pos is deeper than parent.Level + 1, the code recurses into newParent, which is the node added last at this level. If nothing has been added yet, newParent is null and the code falls back to parent itself. The item then gets attached under a node whose level does not match, and the tree silently differs from the data. The caller already wraps AddChilds in a try, catches InvalidOperationException, clears RootNode with RemoveChilds(true) and returns false. That is the path I want this case to take.

I'll throw ArgumentException when newParent is null and add a matching catch that does the same cleanup and returns false. I considered reusing InvalidOperationException, but the problem here is bad item data, so ArgumentException fits better. A test should feed a list where the first child skips a level and expect false and an empty RootNode. It should also check that a list which nests one level at a time still loads.